The test that checks a refused trial extension does not look at what the admin actually sees. It builds the controller by hand inside a host scope, calls ExtendTrial directly, and reads the host's notification list. The redirect and the rendered page are never exercised. I want the test to send the real form post and check the page the admin lands on. That page must show the refusal message beside its own licence message, and it must show no success notice.

Right now ExtendTrialIsRefused calls fixture.InScopeAsync. Inside that scope it creates ShipStationConnectorController with ActivatorUtilities, gives it a DefaultHttpContext, awaits ExtendTrial, and casts INotificationService to NotificationService to read its Notifications. It works this way because those notifications only last for one request. The cost is that it checks internal state, not the page after the redirect, and it depends on the concrete NotificationService type. I'd rather drive the host the way a browser does. I'll post the form with fixture.PostFormAsync("ExtendTrial"), read the response body, and assert on the markup. That depends on the helper following the redirect to the page, which I still need to confirm.

The assertions need care. The page already shows its own licence message, and it probably uses the same refusal text. A plain Contains check would pass even if the notification never appeared. So I count matches of the full paragraph, class="notification-error" plus the message, and expect exactly 2: the page's own message and the refusal. Regex.Escape protects against any regex characters in the message. If the view HTML-encodes characters in that text, the literal match would fail, so that is worth checking. The success side is simply that "notification-success" does not appear. Once the controller and scope plumbing is gone, the Controllers, AspNetCore Http and Mvc, and Nop.Services.Messages usings can go, and System.Text.RegularExpressions comes in.